Call sites that read integer game settings, such as the boss hit threshold, cup win score, team coin target, slow-car wave, thief bonus coins and coin-wave amount, all carry explicit (int) casts. The settings should be usable directly as integers so these reads are cleaner and less error-prone.

BossHit builds hitNeeded by casting GameSettings.INCIDENT_BOSS_HITSREQUIRED to int and adding StatisticsManager.statsObject.bossBeaten. Other call sites cast CONTROL_CUPWINSCORE, CONTROL_TEAMCOINSWIN, SPAWNER_SLOWMINWAVE, COINSBANK_THIEF_EXTRACOINS and SPAWNER_COINWAVEAMOUNT the same way. The casts suggest these settings are currently stored under a non-int type, probably float. Once they are declared as int in GameSettings, the casts are noise. Truncating a float could also hide a fractional value. I'd rather fix the declared type than keep casting at every read. Leaving the casts or adding helper getters would keep the mismatch alive.

The int declarations themselves still need changing in GameSettings. That is probably where values are loaded too, so parsing must produce ints. Every other reader of these settings needs a check for leftover casts or float arithmetic. SlowCoinsSpawner's (float) cast on 6 + GRND.SeedRange(0, 15) also becomes redundant, since the sum converts to float implicitly. A test should pin hitNeeded to 12 for a setting of 10 with 2 bosses beaten, as the BossHit comment describes. It should also pin the team coin target to 20 for CONTROL_TEAMCOINSWIN 10 with 4 players.